The Game130 component no longer compiles against the current reel engine API. The engine's reel-position lookup now expects integer coordinates, and namespaces have moved. The game-specific component needs to build again, with unchanged behaviour for locating icons on the reels.

In the Game130 component, the method that finds an icon's scene position splits positionOnReels into x and y. It does this with modulo and division by _reelEngine.ReelConfig.ReelCount. Those results are passed straight to GetReelStopedEntities. ReelCount is probably no longer an int, because Game105 casts it explicitly. That makes x and y a wider type, and the updated GetReelStopedEntities only takes ints. I'll cast x and y to int at the call, as another game-specific component does with (int)ind. This is narrower than retyping the locals. Reel indices are small and non-negative, so the cast loses nothing.

The ReelEngine.NetAPI.Response using looks stale now and should probably go. I'll also add Pulse.Fsm, which the updated state-machine types probably need, though that is worth confirming. A build is the main check. A simple test could also confirm that a known positionOnReels still maps to the same entity.